In the map editor, right-clicking a cell just outside the map's bounds (a cell with no coordinate data) should do nothing. The hex info window should open only for real map cells. This behaviour should be covered by a regression test so it stays fixed.

The editor receives clicks on cells without data, so OnEditorCoordRightClick can be raised for a HexCoord such as (20, 20) on a 3 by 3 map, where MapEditorManager.Map.GetCoordData returns null. A right click there should open nothing. I am not changing any production code here, so whether the current right-click handler already ignores such cells still needs checking. This work adds the test that pins the behaviour down.

The test follows the pattern the nearby tests use. It boots through GameBoot.Ensure and opens the editor with the MapEditor shell command. It sets InputX and InputY to 3, clicks CreateMapButton, then asserts the chosen coordinate really has no data. Without that check the test could pass for the wrong reason. It then fires the event directly rather than simulating a mouse click, which keeps cameras and cursor picking out of it, and asserts that no UIMapHexInfoForm exists. BackToMenu runs in a finally block so a failure doesn't leave the editor open for the next test.